The sales-invoice forms set and test their form mode using several different spellings of the same states: Create and Update, Add_New, NewMode, Status_NewMode, EditMode, _Edit, ReadOnlyMode. The same goes for command types. This form and its siblings should all refer to the Status_Form members under one consistent set of names, so they build against the shared library and stay readable.

In S04F_HoaDonBan03, both constructors set mode to Status_Form.Create. The load handler then calls Newmode when mode is Create and EditMode when it is Update. Sibling forms do the same thing under other names: Add_New, NewMode, Status_NewMode, EditMode, _Edit and ReadOnlyMode. They also use cmdType.StoredProcedure or cmdType.CommandText. So the forms disagree on what the Status_Form members are called, and probably not all of those spellings match what CStatus_Form actually declares. The common target across these files is AddNew, Edit and ReadOnly for the mode, and proc and text for the command type. I align this form to AddNew and Edit. I do not add aliases in the library, because that would keep the inconsistency alive.

The logic stays the same. Create maps to AddNew and Update maps to Edit, so the branch that picks Newmode or EditMode behaves as before. I still need to check the rest of this form for other old member names, such as a FormClosing check like the one in HoaDonBanSi. I also need to confirm that the enum defines exactly these members. The main test is that the project compiles. After that, opening the form in each mode should still route to the correct setup routine.